When the NFS-e API returns a note without any messages, the note is thrown away and the caller gets the "retorno inválido" result instead. Such a response should still deliver the note normally. Any messages that are present should still be logged.

Right now the JSON is deserialized into a Nota with JsonConvert, and then the code loops over resposta.Mensagens, raising a log event for each item. If the API sends no messages, Mensagens probably comes back null. The foreach then throws, and the surrounding catch sets the response to null. A perfectly good note ends up reported to the caller as an invalid return. The old comment describes exactly this path.

The smallest fix is to treat a null list as empty at the loop itself by coalescing with Enumerable.Empty<Mensagem>(). That keeps the rest of the flow untouched, including the summary log line and the catch for real parse failures. I could instead initialize Mensagens in the Nota class. That would affect every other user of the type and might not survive deserialization of an explicit null, so I'll keep the fix local. I need to confirm System.Linq is already imported. A test should feed JSON with Mensagens missing, and with it set to null, and check that the note comes back non-null. Responses that do carry messages should still log them.